Reading document classes from a qualifier string with DokKlassenAusQualifierLesen, or breaking one down with QualifierZerlegen, fails instead of returning anything. Both should parse the comma-separated qualifier into its entries so that callers get the document classes and their keywords.

In both DokKlassenAusQualifierLesen and QualifierZerlegen, BlocktypID is declared as an Array next to the loop counter i, but its declaration gives it no value. It is probably read further down in each function, along with x, which likely splits each entry again. I still need to confirm that nothing assigns it before the loop. If nothing does, the loop runs over Nothing and throws a NullReferenceException before the list or the return value is ever built.

The smallest fix is to fill BlocktypID at its declaration with QualifierString.Split(","c), since the qualifier is a comma-separated list of blocks. That leaves the rest of each body untouched. Edge cases: an empty qualifier yields a single empty entry, and a trailing comma yields an empty last entry, so the inner handling must tolerate these. A test should pass a qualifier with several blocks and check the document classes returned in order, plus the empty-string case.